When a quest battle chosen in the main scene starts, the battle scene goes straight to the quest start. The enemy decks are not loaded first, the battle is not registered with the server, and assets are not warmed up. The scene should make that entry itself, and a refused start should end the battle with the server's message.

Today StartupTask initializes BattleEmbededResourceLoader, yields a single frame, and changes state to START_PvP or START_QUEST. Nothing between those steps fetches the stage's enemy decks or calls /battle/start. The main scene now only hands over the player's deck through QuestEntry.PlayersDeck, so the battle scene has to do the entry. Before that, I replace the empty yield with BattleWarmup.WarmUp, passing the first-play flag and IsRecovering.

I run QuestEntry.Run only when the mode is not PvP, the battle is not recovering, and QuestEntry.IsRequired is true, meaning a deck was chosen and DeckRegistry has no enemy decks yet. That skips tutorials, recovered battles and later waves, which already have their decks. Run reports a failure through a callback. If it does, I call Disconnect with the message and stop, so no state change happens. Tests should cover that the entry is skipped when recovering or in PvP, and that an error means the state never reaches START_QUEST.